The Living_Tastiere partial, which carries the members that only the Centrale5 twin held and adapts them to Centrale7, does not compile. It imports namespaces that do not exist in this project. It declares several members twice, including some USB command constants, the skin combo box and the keypad byte array. Some fields it declares are already owned by the rest of the class. Its region markers also no longer pair up cleanly. The file should build cleanly inside Centrale7, and the protocol values and form behaviour the keypad page relies on must stay exactly as they are.

The file has three problems. Its using block pulls in namespaces that belong elsewhere and do not resolve here: Centrale7.GestioneTime, CentraleAllarme.gestioneDB, LibLinguaMultiLoader, RedCross, a static import of Simply.UsbDevice, the Talmenex.Comp485/Connect/Device/Onvif/Winsip namespaces and UTCProtocol. Every one of them is a compile error on its own. Meanwhile the code leans on members of Centrale7.general, so I add `using static Centrale7.general`, as the sibling partial for Living_Terminali already does.

The second problem is duplicate members inside this one file. USBCOM_WRITE_MAIN_BUTTON_3_SKIN_1 is declared near the skin icons as 24 and again in the constants block as 0x0018. USBCOM_WRITE_GIF_TALMENEX_SKIN_2 appears as 57 and as 0x0039. USBCOM_ACK appears as 65531 and as 0xfffb. Before choosing which copy to drop I check that the values match: 0x18 is 24, 0x39 is 57 and 0xfffb is 65531. So whichever copy survives, the bytes sent to the device do not change. I keep the earlier decimal declarations and drop the hex ones from the sequential table. That leaves a gap in the table's visual order, but it is the least intrusive fix. cmbSkin is also declared twice as an UltraComboEditor, and _TASTIERE as a byte array twice, so the later copies go.

The third problem is fields that probably already live in another part of the partial class. These are _DatiGlobali, _ram, MonitorSezioni_G and the pktLen packet-length constant. I remove them here, but I still need to confirm that each one is declared elsewhere in Living_Tastiere with the same type. pktLen in particular must keep its value of 512 wherever it ends up. If any of them turns out to have no other home, it has to come back rather than leave a dangling reference. MonitorSezioni_S stays, along with the imgSelect arrays and the tree, node-count and progress-bar fields.

The #region/#endregion markers are woven through the constants, variables, public methods, private properties, structures and the constructor. In a file assembled from parts like this, they are easy to leave unbalanced. Rather than trying to re-pair them, I drop them all. They carry no behaviour. The one I have to follow up is the "Constructor/Desructor" region. Its opening marker goes, so its matching #endregion further down must go too, or the preprocessor will complain.

I considered the alternative of keeping the hex table intact and deleting the scattered decimal constants instead. That would read more neatly. But the decimal declarations sit next to their usage comments, and the fix should stay a pure deletion of redundancy with identical values. I also considered qualifying every general member by its full name instead of adding the static import. That would touch many lines for no gain, and it would diverge from how the other partials in this set are written.

Other partials in the set, such as frmEventoProgrammabile and Living_Terminali, get the same treatment of dead usings and duplicated designer fields, so this belongs to a wider cleanup. For verification, the main check is that the project builds with no duplicate-member or unresolved-namespace errors. Beyond that, a small test should pin USBCOM_WRITE_MAIN_BUTTON_3_SKIN_1 to 24, USBCOM_WRITE_GIF_TALMENEX_SKIN_2 to 57, USBCOM_ACK to 65531 and pktLen to 512, read via reflection. It should also confirm that constructing Living_Tastiere with the ram, global data and keypad array still assigns the fields the rest of the class reads.